Opening a silver chest breaks when the common card it gives is already at the top level. The card-info panel that shows the drawn card fails instead of appearing, so a player whose common weapons, skills and passives are maxed cannot see their reward. The chest reveal should still show the card's name, whatever its level.

When the chest reveal fills the card-info panel, it sets cardNeedToUpgrade by indexing GameConst.numberCardEachLevel with the card's current level. For passives that is the level computed earlier, which can be 0. For skills and weapons it is DataManager.GetSkillLevel or GetWeaponLevel. When a card sits at the top level, the index is probably past the end of the array, so the panel throws before it finishes. I clamp the index with Mathf.Min against numberCardEachLevel.Length - 1 in all three branches. A maxed card then reads the last threshold instead of failing, and I don't have to add a separate max-level branch to each card type. Whether the panel should also show "max" for such a card still needs a look against how the upgrade screen handles it.

For the test, I extend the existing maxed-common-card test in MenuTests and rename it to match. I set weapons 1, 2 and 5, and skills and passives 1 and 2, to level 13. I give 100 gems, buy and unlock a Silver Chest, and tap through the reveal. Then I assert that panelCardInfo/textCardName shows one of the common names.